The protected-account cmdlets and the other commands that read session data still check the old UserLock rights names and refresh the old server data elements. The UserLock API they build against now uses different names. They should check the current rights and refresh the current session data, so that they build and work again.

In this cmdlet, wildcard user names are resolved against the reported-users data, so two rights are needed. Right now it requires UserLockRights.ProtectedAccountsDisplay and UserLockRights.ReportsExecute. Later it refreshes the protected accounts and then calls uls.Refresh(ServerDataElement.ReportedUsers) before it walks AllReportedUsers. The library has renamed these. Protected-account access is now ProtectedAccountsView. Reported users come from the session data, which is now the UserSessions element, and the matching right is UserSessionsView. I map each old name to the one that means the same thing and keep the two-right check. A narrower single right would break wildcard resolution.

The sibling cmdlets need the same mapping. I also change ServerMode.Replica to Backup and rename the SessionType members: AllSupported becomes All, Ras becomes RAS, Iis becomes IIS. A test should confirm that an account lacking either right gets FAILED_PERMISSION, and that a wildcard still resolves through AllReportedUsers after the new refresh.